Several comments in this user control have gone stale or misleading. One calls the reButton1 fallback "compatibility with the old version", but that button is in fact the hidden designer button used when no automatic-selection button was generated. Others carry leftover step numbers ("1.", "2.", "5.") that no longer match any sequence. The comments should describe what the code does now, so readers are not misled.

Right now, when no button named "autoButton" is found, the code falls back to reButton1, and the comment says this is for compatibility with an old version in which reButton1 might still exist. That reads as if the fallback is dead legacy that could be deleted. As I understand it, reButton1 is the hidden button placed in the designer, and it is the intended fallback whenever no automatic-selection button gets generated. I reword the comment to say exactly that and leave the logic alone, since the null check after it still covers the case where neither button exists.

The comments on ApplyColorLabelFont, SelectCrosshair and SetCrosshairUI start with numbers that refer to an ordering nobody can trace anymore. I drop the numbers and keep the descriptions. The matching refresh-method summary elsewhere is being corrected in the same spirit. This is comment-only, so behaviour cannot change and no test needs adding; a build is enough to confirm it.